The native helpers that the transaction wrapper calls have names like exl and fio, which say nothing about what they do. Readers of the release and dispose paths cannot tell that one frees the native transaction's resources before deletion and the other reports whether the transaction has been committed. The helpers should carry descriptive names so the release ordering and the commit check can be read and maintained correctly.

The transaction wrapper holds a raw CINEMA.DBTransaction pointer in _p. ReleaseNative and the disposing branch of Dispose(bool) both run the same order when _p is non-null: they call Module1.exl on the pointer, then Module1.delete, then set _p to zero. The commit property getter returns Module1.fio(_p). The comments already warn that the first call must come before delete, but they have to refer to "exl", which explains nothing. I'm renaming exl to ReleaseTransaction and fio to IsCommited. The spelling follows the name the helper should have. I'm fixing it at the declarations and at every call site rather than adding wrapper aliases, because aliases would leave two names for the same helper. A deleting destructor in Module1 also calls exl and then, when bit 0 of its flags is set, calls delete, so that call site changes with the rest.

This is a pure rename. The call order, the null checks and the zeroing of _p all stay the same. I also update both comments, because the doc comment on Dispose says the two paths must stay in step. I still need to search the rest of the project for other callers of exl or fio, since a missed one would break the build. A test should show that disposing and releasing still free exactly once, that a second Dispose is a no-op, and that the commit property returns the same value it did before the rename.